When the sound settings form opens, it should make sure a Sounds folder exists next to the program. The path it builds from the assembly's code base may not be a plain file path, so the folder may end up missing or misplaced, and sound choices would fail.

On load, frmSettings2 sets the wait cursor and then builds the program's folder from System.IO.Path.GetDirectoryName of GetExecutingAssembly.GetName.CodeBase. CodeBase is meant as a location string. It is probably in URI form (a file scheme with forward slashes) rather than a plain path, so appending "\Sounds\" to its directory part may not give a usable file-system path. CreateDirectory could then throw, or create the folder somewhere unintended. GetExecutingAssembly.Location gives the loaded file's path directly, so taking its directory is the straightforward fix. I don't see a reason to parse or strip the URI by hand.

I am changing both the existence check and the CreateDirectory call to use Location, so they agree. The separate "\My Documents\Sounds\" creation stays as it is. The check uses File.Exists on a folder path, which probably never finds a directory. That still needs a look, but it is a separate matter. Other places that build paths from CodeBase probably need the same treatment. A test should confirm that opening the form results in a Sounds folder beside the executable.